In the `EffectiveMarkDelete` property, the locals are named `value` and `value2`, so it is hard to tell which number is the mark age and which is the delete age. I want meaningful names so the "mark/delete" string is easy to read and maintain. Behaviour must not change.

Today `EffectiveMarkDelete` starts from `PageVm.AutoDeleteMarkAfter.Value` and `PageVm.AutoDeleteDeleteAfter.Value`. If `PageVm.MarkCache` or `PageVm.DeleteCache` has an entry for `TypeInfoId`, that entry replaces the default. The property returns the two numbers joined by a slash. The logic is fine. The problem is that `value` and `value2` hide which one is which, and a reader has to trace back to the source. I'll rename them to `markDays` and `deleteDays` so they match the mark-then-delete order in the output string. The background deletion pass is getting the same kind of renaming.

I'm only renaming. I'm deliberately not restructuring the lookups, for example into TryGetValue, because a pure rename is easy to review and clearly keeps behaviour the same. The ContainsKey checks, the fallback to the page-level defaults and the string format all stay as they are. A quick test should confirm the output is still "mark/delete": once with no cache entries, once with only a mark override, and once with only a delete override.